Every small dialog in DevX85 (new file, PAX connection, about) repeats the same eleven lines to become a fixed, iconless, centred dialog in the current theme's font and colours. Any change to that look has to be made in each form separately, so the forms can drift apart. The dialogs should share one definition of that appearance and differ only in title and client size.

In NewFileForm's constructor I set Text, a FixedDialog border, no maximize or minimize box, no icon, no taskbar entry, CenterParent start position, a 360×130 client size, a 10pt Microsoft Sans Serif font, and BackColor and ForeColor from Globals.currentTheme. SerialForm and AboutForm set the same properties, and only the title and size differ. I want to put this in a helper that takes the form, the title, and width and height. I'll make it an extension method on Form in the existing static Extensions class. That keeps the call sites short as this.setDialog(...) and needs no shared base class. A base Form subclass would also work, but it changes each form's inheritance, and it would interfere with the WinForms designer for a small gain.

Extensions needs System.Drawing and System.Windows.Forms imports. The order matters. The helper sets Font and the theme colours before the child controls are created, the same as now. That means controls built afterwards, such as NewFileForm's pictureBox, still inherit them. A check should confirm that each dialog keeps its title, its client size (360×130 here) and the theme colours.